The community main page's view model still imports namespaces it no longer needs, including the old base view-model namespace, and it has no fields to keep the community and chat services it is given. It should build against the consolidated CymeVel.ViewModel namespace and hold both services for later use.

The constructor of CommunityMainViewModel takes an ICommunityService and an IChatService, but the class declares no readonly fields for either. The usings still pull in CymeVel.ViewModel.Base, the Medical and Contracts output models, and CymeVel.ExceptionHandling. The view models across the project are being moved into CymeVel.ViewModel. A menu view model switches from CymeVel.ViewModels to CymeVel.ViewModel, and the new CommunityViewModel and opportunities view model derive from BaseViewModel without a Base namespace. So I replace the Base import with CymeVel.ViewModel. I drop the three model and exception imports, which probably have no remaining uses here, and a build will confirm that.

I add two private readonly fields, ph for ICommunityService and pg for IChatService. The reason for these short names is unclear. The constructor body still needs a look to make sure it assigns both. The new CommunityViewModel base declares a protected IChatService pg. If CommunityMainViewModel derives from it now or later, a private pg here would hide that field, so I need to check the base class. A test should construct the view model with mocked services and check that it builds and keeps working, including that the chat service it uses is the one passed in.